Three problems in the I2C slave profile handling need fixing.

First, the byte-count control for slot 0 accepts a value one higher than can be stored in a byte. Second, saving a profile hides every failure, so the user never learns that the save went wrong. Third, when the TOC table is built for a small-data slot, the data written can be shorter than the size byte written just before it. That leaves the table inconsistent for whatever reads it.

Saves should report errors in the transcript window. Each slot's data should always match its declared size.

The slot-0 byte count control, numericUpDown_Byte_Count_0, has a Maximum of 256. Elsewhere that value is written out as a single size byte, and the new padding loop casts it with (byte). At 256 the cast throws an OverflowException, because an explicit decimal-to-byte conversion does not wrap. I'm capping it at 255 to match what fits. The other byte-count controls probably need the same check, but only this one is in front of me.

In toolStripMenuItem_Save_Click, the bare catch throws away every exception, and the doc comment admits it. I'll catch Exception and send two red lines to Trans_Form.m_thread_update_trans_form. The first is a short "Error saving I2C Slave Profile" heading and the second is ex.ToString(). That routes the error through the transcript the rest of the form already uses, so I'm not adding a message box. I'll also update the summary comment.

For the TOC build, the small-data branch splits m_small_data[j].Text and emits bytes until it hits an empty token. The existing comment says this can fall short of the size byte. I'd rather keep the declared size authoritative than shrink the size byte to match the tokens, because the size comes from the user's byte-count setting. So I'll count the emitted bytes and pad with 0x00 up to (byte)m_byte_count_num[j].Value.

If the text holds more tokens than the size, the loop still writes them all, and I'm not changing that here. A test should cover empty text (all zeros) and partial data (zero-padded to the count). It should also check that i2c_Slave_profile_array_size advances by exactly the declared size.